Nothing checks that touching a saw, spike or fan in the air actually kills the chicken, or that a murder interceptor can stop that death. The bunker depends on an interceptor to keep the chicken alive, and other interceptors must be asked in priority order and skipped once one stops propagation. A regression in any of this would go unnoticed until someone plays a level. I want an automated gameplay check in the first level of the first tutorial trial that covers both cases: an interceptor blocks the death, and once it is removed, the same obstacle kills the chicken and costs a life.

Today the chicken exposes `AddMurderInterceptor` with an optional priority, `RemoveMurderInterceptor`, and `AttemptedChickenMurderEventArgs` carrying `Murderer`, `ChickenMustNotDie` and `StopPropagation`. After a death, `Murderer` on the chicken holds a string, and `NumberOfLives` should drop by one. The existing tests in this class already start an experiment, run frames and inspect gameplay state, so I can follow that style. No behaviour needs to change. What is missing is a check that ties these pieces to a real obstacle collision.

The hard part is getting a genuine deadly obstacle under the chicken without building a level by hand. I start `EExperiment.TrialTutorial1` and let the game scroll. On the way the chicken has to survive, so I push a temporary entry into `IsIndestructible` under a fresh `ValueItemId` and remove it only when I'm ready. Each frame I look through `EnvironmentLevel.LevelChunks`, their modules and their obstacles for a `Saw`, `Spike` or `FanInTheAir` that sits below the chicken and less than 300 visual units away. The search is capped at 3000 frames so a bad level fails the test rather than hanging it. Some obstacles are placed far below their module's `ModuleEnd`. They leave along with the module while the chicken is still on them, so I only accept obstacles whose first position lies inside their module's height.

To put the chicken on the obstacle I take its first body's fixture shape. For a polygon I use the vertex average, and for a circle its centre, each converted with `GetWorldPoint`. Then I place the chicken there and keep it there for several frames. I also save the chicken's position from before the move so I can pull it away later.

For the interceptors, I add a "last" one without a priority first, then a "bunker" one with priority 0 that sets `ChickenMustNotDie` and `StopPropagation`. That pins down two things: priority beats the order they were added in, and stopping propagation really skips the rest. After ten frames on the obstacle, the chicken must be alive, its lives unchanged, and the bunker must have been asked with the obstacle itself as `Murderer`. The "last" interceptor must never have been asked.

Then I remove the bunker and clear the record. A kill probably fires on a new contact rather than on continued overlap. So I move the chicken back to its earlier spot for a few frames and then return it to the obstacle, stopping as soon as it dies. Now the chicken must be dead with one life fewer, `Murderer` must equal `obstacle.Name.ToString()`, and the only entry recorded must be the "last" interceptor paired with that obstacle. That confirms the removal worked and the remaining interceptor was asked exactly once.

This needs new usings for the hatchery obstacle types, the common obstacle base and the player namespace, where the event args probably live. I'm not changing any production code.